Several substitution methods in SubstitutionCodesUtil still use old EmailSubsType names: PRIVEMEXContact, Training, SignUpForms and General. These no longer match the current lookup categories: RecipientsiVGContact, Meeting, Forms and NoDependency. Each method should fetch the codes for the category it is named for. Otherwise placeholders for the contact, training, sign-up forms and no-dependency cases may not be substituted in outgoing emails.

Each substitution helper asks _lookupService.MatchingCodes for the codes of one DbEnums.EmailSubsType. It then replaces any CodeK the coded string contains. Four helpers still pass the old members PRIVEMEXContact, Training, SignUpForms and General. The enum has probably been renamed along with other enums around it, such as the AuthorizationItem, EmailEvent and EmailSendTo renames in neighbouring code. So these references are stale or point at the wrong category.

The fix is to point each call at the matching current member. The priveMexContact substitution uses RecipientsiVGContact. The training loop uses Meeting. The sign-up forms loop uses Forms. SubstituteForNoDependency uses NoDependency, which lines up with its name.

I am not renaming the methods or parameters, because callers depend on them. Only the category each method fetches codes for changes. I should still check that no other method in this file uses a retired member. I should also check that the stored lookup rows are keyed to the new values, or MatchingCodes will return nothing.

A test should feed each method a string with a code from its category and check that it is replaced. For example, SubstituteForNoDependency should replace a NoDependency code. A null training, forms or contact object should leave the string unchanged.